Several player tests pass even when the behaviour they are meant to guard is wrong. The pickup freeze and the death sequence are only checked at their end, so ending early would go unnoticed. The test for walking over items at the 99 cap never checks bombs. The god-mode test checks the bomb refill but not keys. The HUD test only reads values that god mode forces, so a HUD that ignores the real inventory would still pass. The player tests should check each of these: timings from both sides, caps, cheat refills, and a HUD that shows true counts.

Right now the pickup test grabs the bow, sees that the player cannot move and has the holding sprite, then runs 2 seconds and checks that movement is back. The death test runs 3 seconds and checks that the player object is gone. Both check only that the effect has ended by some point. Neither checks that it lasted long enough. A freeze of a fraction of a second, or a death that removes the object at once, would still pass.

I want to split each wait. For the pickup I run 1.5 seconds, check that canMove is still false, then run the last 0.5 and check that it is true. For death I run 2 seconds, check the player still exists, then run 1 more and check it is null. The totals stay at 2 and 3 seconds, so the passing condition at the end does not change. The early check is the new constraint. I leave a clear margin before the boundary instead of checking just short of it, because a step-based host could drift by a frame and make the test flaky. This is the same pattern I am applying to the Stalfos stun in the enemy tests.

In the capped-inventory test the player starts with 99 rupees and 99 keys, walks the room, and the test checks that both stay at 99. Bombs are never set and never checked. I set bombs to 99 as well and add a move to 41.5, 2, which is probably where a bomb pickup sits; that position still needs a look. Then I assert that bombs stay at 99. In the god-mode test, pressing Alpha1 already checks bombs at 99. I add the same check for keys, so a refill that misses one counter is caught.

The HUD test is the weakest. It added a bomb weapon, turned on god mode, and then read "99" from the bomb text and the bomb icon. Since god mode forces those values, the HUD could ignore the inventory and still pass. I set rupees, bombs and keys to three different values: 7, 5 and 2. That way a swapped label shows up too. I also add the bomb weapon and step the host once so the UI updates. Then I compare all three texts and check the second weapon icon before god mode is switched on. I drop the "99" check after god mode, since the refill test covers that value.

If any of these new checks fail, the game code needs fixing rather than the test being relaxed. The likely cases are a freeze or death timer that is too short, a pickup that ignores the bomb cap, a cheat that skips keys, or a HUD that reads its numbers from somewhere other than the inventory. Each of those needs a look if it turns up.